The shared application helper module that all the forms call (for messages, translation, sequence numbers, opening child forms, linked combos, list headers and settings such as the photo folder) is getting a new name. This record detail form, for tombs, and the other forms still call it by the old name, so the project no longer builds against the renamed helper. Every call site should use the new name, with no change in behaviour. Prompts, messages, numbering, photo handling and child-form navigation must work exactly as they do today.

Right now RecordDetailForm reaches every piece of shared functionality through AppUtils. It calls AppUtils.ShowFormattedMessage for the "Record non trovato!" warning, for the delete confirmations and for the photo-copy failure. It calls AppUtils.Translate in Form_Translate and AppUtils.GetNextSequence to replace the -1 placeholder on insert. AppUtils.ReloadLinkedCombo refills the sections combo. AppUtils.Settings.PhotoFolder builds the photo path, both for the picture box and for the shell-launched viewer. AppUtils.OpenChildForm, OpenChildFormByName and CloseChildForm handle MDI navigation, and AppUtils.ApplyHeaderSettings formats list view columns.

The helper is being renamed to AppHelper. Once that happens, every one of those qualified references stops resolving, and the form fails to compile. Nothing about the behaviour is wrong. The problem is purely that the name callers use has to follow the helper's new name.

I could keep a thin AppUtils shim that forwards to the renamed helper, or add an Imports alias in each file. Either would let the forms compile untouched, but both leave two names for one thing and hide the rename rather than finish it. The references are all simple qualified calls, so replacing the qualifier in place is mechanical and leaves nothing behind. For the same reason, the other forms that use the helper get the same treatment in the same change: CustomerForm, Frm801 and ItemForm. In CustomerForm the ResourceStrings.Resolve call also becomes StringTable.Resolve, which suggests that string lookup is being renamed alongside the helper. The argument it passes is not something I interpret; I keep it exactly as it is. There are probably more forms calling AppUtils, and I still need a project-wide search to make sure none are missed.

I must not touch anything but the qualifier. Each ShowFormattedMessage call keeps its text, its style flags, the "Dalsano" title and the empty argument array. The comparisons against MsgBoxResult.No in the delete paths must stay intact, because they decide whether Cancel is set or Form_DeleteData exits before running the DELETE on tb_registro. In Frm801 the three-argument overload with "Attenzione" is still used, so the renamed helper has to keep that overload as well. The photo logic keeps its combined condition: a non-empty name, a non-empty BrowseButton.Tag, and no existing file under Settings.PhotoFolder. The failed-copy path should still only show a message. The OpenChildFormByName result is still cast with CType to ConcessionListForm, so the renamed method has to return something that cast still accepts.

The new name also must not collide with anything already in scope in these forms, whether a member, a control or an imported type. If it did, the short qualifier would bind to the wrong thing. That also still needs a look across the project.

The first check is a clean build with no remaining references to the old name. Beyond that, a test or manual pass should cover a few paths. Deleting a tomb with linked records should still prompt and honour No. Inserting a record should still get the next sequence number for the table. Saving with a newly browsed photo should copy it into the photo folder once, and not overwrite an existing file. Double-clicking each list view should open the expected child form, and should show the "Terminare la modifica..." message while the form is being edited.